Saving a barcode control rotated 90 or 270 degrees as an image gives the wrong picture in some cases, depending on which control family is used and whether the control has been drawn yet. A 400x120 control should always save as a 120x400 image holding the barcode turned, ready to read back once rotated upright. Today the DrameVex control can go wrong before it has ever been painted, and the Dalrotia control can go wrong after it has been painted on a shown form. Callers save images both from controls never shown and from live ones on screen, so both must work.

At 90 and 270, the DrameVex save paths (SaveBarcodeAsImage and the two other image methods built the same way) size their bitmap from oRect, taking oRect.Height by oRect.Width. The comment says this is the unrotated bounds, which equals the control's current rotated size. That only holds once the control has turned. A control that was configured and sized but never painted probably has not filled oRect, or holds something stale, so the bitmap gets the wrong size. The Dalrotia SaveBarcodeAsImage and GetPNGImage do the opposite: they always swap this.Height and this.Width. That is right before the control turns, but once it has turned, the control's own size is probably already swapped, and swapping it again gives back the unturned shape.

So each version is right in one state and wrong in the other. Both already track whether the control has turned through fromRotated. I mean to branch on it the same way in all five places. When fromRotated is 1, the bitmap takes the swapped unrotated size kept in oRect. Otherwise it takes the swapped control size. I could instead make turning happen eagerly when Rotation is set, so oRect is always valid. But that changes layout behaviour for callers who never draw, which is more than I want to touch to fix a save path. Picking the source by state keeps drawing untouched, and the non-rotated branch stays as it is.

The comments on both save methods need rewording, since they describe the old, one-sided assumption. I should also check whether other paths that size a bitmap from a rotated control follow either pattern. I also want to confirm that fromRotated is really 1 exactly when the control's size has been swapped, and not set earlier or later in the paint cycle. If it is not, the branch picks the wrong source in that window.

The test should cover the whole grid. That means 90 and 270, never drawn and drawn on a shown form, and every image method of both versions: for DrameVex the BarcodeImage.Saved and BarcodeImage.Draw helpers and SaveBarcodeAsImageWithBoundaries with zero margins, and for Dalrotia SaveBarcodeAsImage and GetPNGImage. Each uses a 400x120 Code128B control with data "NEVER DRAWN". For the drawn case I add the control to a form, show it, refresh and pump events, so the control really goes through the turn before saving.

For each result I assert the size is 120x400. I then rotate it back by the inverse angle and decode it as CODE_128, expecting the original data. The size check catches the swapped-twice and stale-oRect mistakes. The decode check catches an image of the right size whose content is drawn wrong or left blank. One temp file serves the file-based methods and is read back through a memory stream, so it can be deleted at the end.